Several report enumerations use names that differ from the values RDL itself uses. Title positions say Start and End instead of Near and Far. Data-label positions say TopCenter and BottomCenter instead of Top and Bottom. Marker types offer Star and Ellipse instead of Cross and Auto. Legend and table-border choices drift the same way.

Because of this, reports that use the standard RDL values do not map cleanly between the file, the designer ribbon and the chart engine. A Cross marker, for instance, cannot be expressed at all. The names should match the RDL vocabulary so charts render what the report actually specifies.

The chart-building control converts business-layer report enums into the chart engine's own types. For axis titles, `TitlePosition.Center`, `End` and `Start` become `StringAlignment.Center`, `Far` and `Near`. `ConvertRdlMarkerShape` maps `Diamond`, `Square` and `Triangle` directly. It sends `Star` to `MarkerShape.Star5` and folds both `Circle` and `Ellipse` into `MarkerShape.Ellipse`. Data-label placement switches on `BottomCenter`, `LeftCenter`, `RightCenter` and `TopCenter` and sets horizontal and vertical alignment from each one. Those member names are not the ones RDL uses. RDL title positions are Near, Center and Far. Marker types include Cross and Auto but no Star or Ellipse. Data-label positions are Top, Bottom, Left and Right, while the *Center forms belong to legend positions. The mismatch means values read from a report either have no matching member or land on the wrong one.

I am renaming the business-layer enum members to the RDL names and then fixing every consumer, rather than adding translation tables at each use site. A translation layer would keep two vocabularies alive. The designer would keep speaking one language while the file speaks another, and every new caller would have to remember to translate. Renaming at the source makes the enum the RDL vocabulary, so the compiler flags every place that used an old name.

In this file the mapping stays the same wherever the meaning carries over. `Far` still gives `StringAlignment.Far` and `Near` gives `Near`. `Top`, `Bottom`, `Left` and `Right` for data labels keep exactly the alignments their *Center predecessors had. Markers change in substance, not just in name. There is no Star in RDL, so that case goes away, and `Cross` now maps to `MarkerShape.Cross` so a report asking for crosses gets crosses. `Auto` takes over the old Ellipse branch and renders as `MarkerShape.Ellipse`, the same as `Circle`. I'll update the summary comment on `ConvertRdlMarkerShape` to say Circle and Auto, so it doesn't still mention Ellipse. Whether Auto should instead vary by series is a separate question. For now an ellipse keeps existing charts looking the same.

Other consumers have to follow. In the ribbon wiring, the Outside and Inside border buttons move to `Border.Outside` and `Border.Inside`, and the divider buttons move to `InsideHorizontal` and `InsideVertical`. The legend position buttons move to `RightCenter`, `TopCenter`, `LeftCenter` and `BottomCenter`. The text-align helpers that convert between `TextAlign` and `TitlePosition` switch from Left and Right to Near and Far. General and unmapped alignments still default to Near, and the reverse mapping still falls back to General. Anything that serialises these enums by name, such as the RDL reader and writer, probably needs a look. Stored values should now parse directly instead of failing or being coerced.

Tests should pin down each conversion. Every `TitlePosition` should give the expected `StringAlignment`. `Cross` should give `MarkerShape.Cross`, and both `Auto` and `Circle` should give `Ellipse`. Each data-label position should keep its horizontal and vertical alignment pair. Each legend and border button should pass the intended enum member. A round trip of a small RDL chart using Near or Far titles, Cross markers and Top labels would confirm that reading and writing agree.